In the level-select screen's setup, the variable that sums every level's best score into the total-score label is named `temp`. That name hides its purpose. The wanted outcome is a name that says what the value means, with no change in behavior or in the total shown.

The setup code scrolls the view to the page for the player's highest level. It then loops over 90 levels and adds each PlayerPrefs "BestScore" value to an int named `temp`. The comment notes that levels with no saved best add 0. The sum is written into `_LabelTotalScore.text` by concatenating with `string.Empty`. The only problem is readability: `temp` suggests a throwaway value, yet it is the total score the player sees.

I'll rename it to `totalScore` and update the accumulation and the label assignment together, since the variable is local to this method. I'm deliberately not changing the loop bounds, the key format, or the string concatenation, because that would turn a rename into a behavior change. No test is really needed beyond confirming that the label shows the same summed value as before.